The topping-window method in the settle-accounts screen tracks its decision with a local boolean named `flag`. The name does not say what it means: that the dish has at least one topping in a group whose selectflag is not 2. Readers have to trace the nested loops to find out. The local needs a descriptive name, and the method's behaviour must stay exactly the same.

The method clears toppingList, then searches the topping entries for one whose remarkid matches a toppinggroups entry whose selectflag is not 2. When it finds one, it sets `flag` and breaks out of both loops. The outer else branches set `flag` to false. Later, `flag` is combined with Patterns.IsInt on DishesCounti to decide whether the topping window opens or the code falls through to spec and remark handling. The comments already explain the rule, but the variable name tells nothing at the point where it is finally used. I am renaming it to hasSelectableToppingGroup, which states exactly what the search establishes.

I am only renaming. I am not restructuring, for example by using an early return or pulling the search into a helper, because the redundant false assignments in the inner else and outer else branches are harmless. Rewriting the control flow would risk changing behaviour in a pure readability pass. The same kind of generic `flag` in the other settle-accounts files gets similar names based on what each one means. No other code references this local. A test should pin down that the window opens only for integer quantities with a non-2 group, and that dishes with only selectflag-2 groups or fractional quantities do not open it.